The IRMC protocol code builds OBEX Get requests with a raw 0x01 byte as the name header identifier. Readers cannot tell what that byte means, and it can drift from the named header ids used elsewhere. The header should be referred to by name, with the bytes sent left unchanged.

In the IRMC Get-by-name routine, both branches pass the literal 0x01 as the header id for the null-terminated name. When ConnectID is set, the same call already uses Frame.enHeaderId.CONNECTION_ID for the four-byte connection-id header. So one header is named and the other is a magic number. The OBEX plugin is getting the same cleanup for its 0x42 TYPE, 0xCB CONNECTION_ID and 0x01 NAME literals. I'd rather use the enum that Frame already provides than add a local constant, because that keeps a single definition of the header ids.

Both literals become (byte)Frame.enHeaderId.NAME. This only holds if NAME has the value 0x01 in Frame.enHeaderId. I still need to check that, because the replacement is meant to change nothing on the wire. A useful test builds the Get frame for both ConnectID states and compares its bytes with what the old code produced.